When a database null (DBNull) arrives for a nullable value type, such as an int? field, the view model currently turns it into the underlying type's default, 0, instead of null. Empty database values then show as real zeros or falses. DBNull should become null for nullable targets.

In TryConvert, a DBNull input becomes string.Empty when the type code of `type` is String, and `type.Default()` otherwise. Judging by the summary ("converts to the base type of T"), `type` is probably the underlying type with any Nullable wrapper stripped. For T = int? that gives int, so DBNull ends up as 0 and the "no value" state is lost. The fix is to take the default of the declared value type rather than the stripped one. `ValueType` is probably the property that holds T itself. Its `Default()` yields null for a Nullable type and the usual default for a plain value type, so non-nullable targets and string targets behave as before.

I only want to change the DBNull branch. The IConvertible and ToString conversions still need the underlying type, so I leave `type` alone there. I also need to confirm that the `Default()` extension returns null for Nullable<> and reference types. I'll update the summary to mention the nullable case. Tests should check that DBNull gives null for int?, 0 for int, and an empty string for string.